When merging a model deck, a source link date that has no matching case or product mapping can still produce a new Model.Deck row. That row is tied to an unrelated, earlier LinkDateId. When no link date is copied, the deck insert should be skipped.

The statement just before the assignment is probably an INSERT ... SELECT. It joins the source link date to PhdMerge.TempMerge_CaseSrcTrgId and PhdMerge.TempMerge_CorpProd, then sets @trgLinkDateId from SCOPE_IDENTITY(). The guard "if @trgLinkDateId > 0" is supposed to stop the Model.Deck insert when nothing was copied. But SCOPE_IDENTITY() does not reset when an insert affects zero rows. It still returns the last identity generated earlier in the same scope. So when the joins match nothing, the variable can hold a stale id, the guard passes, and the deck is attached to the wrong link date.

My fix is to read @@ROWCOUNT in the same SET that reads SCOPE_IDENTITY(), before any other statement can reset it. When no row was inserted, the CASE yields NULL and the existing guard fails. I prefer this to an OUTPUT clause into a table variable because it keeps the batch's current shape. A test should merge a deck whose case or product has no mapping, after an earlier successful insert in the same batch, and check that no Model.Deck row is created.